When a second combo triggers while the first combo's reward is still on screen, the first fly-off pays the second combo's reward instead of its own. Each combo should pay exactly what it earned, so coins collected today stay correct when combos overlap.

Today `giveReward` in `UIMainGame` pays whatever `myComboReward` holds when the fly-off finishes. A second `showCombo` during the first animation overwrites that field. The first combo's payout then uses the second combo's value, and the first reward is lost. The fix is to pay `myBonus`, the value `showBonusAnim` captures when each fly-off begins, instead of reading the shared field late. I prefer that over trying to queue or block a new combo while one is showing, because the value is already captured per animation.

The test should pin the overlap exactly. It sets `myMoveSpeed` to 0 so no pickup adds coins. It calls `showCombo(1, 10)`, waits half a second, then calls `showCombo(2, 20)` while the first is still showing. After three seconds it asserts that `myCoinsCollectedToday` rose by 10 + 25, which is each combo's own payout. The test returns early under `Session.isolate()` like its neighbours.